The command list view in this file relies on two cryptic all-caps shorthand properties, CMDS and CCMDID, for the active thread's commands and its current command id. Readers have to decode these names before they can follow LoadItems. They should get descriptive names so the code reads plainly. What the view displays should stay exactly the same.

The two expression-bodied properties read from GameManager.Instance.ActiveThread. One returns that thread's Commands, or a fresh empty list when the thread or its list is null. The other returns the thread's CommandId, or 1 when there is no active thread. LoadItems loops over the first property and wraps the current command's ToString() in a red color tag when its Id matches the second. The logic is fine; only the names are opaque. I'm renaming them to Commands and CurrentCommandId and leaving the bodies untouched, including the null fallbacks and the default of 1. This is part of a wider naming cleanup across the project, which is replacing placeholder locals like __obj, gnui and RenameData.

Both properties are private members of this class, so every caller should be in this file. That means the three uses inside LoadItems, but I'll search the rest of the class to be sure. A name clash matters more. Since Command is the element type, a property named Commands shouldn't shadow anything, but I'll check that no field or method already uses either name. Behavior is unchanged, so there is no new test to write. A check of the list with and without an active thread would confirm the highlighting still lands on the current command.